Loading bookmarks from a PDF that has no /Count entry, or a zero count, on the outlines dictionary or on a bookmark currently writes a /Count of 0 back. This alters the document just by reading it. Loading should leave those entries exactly as they were.

While loading the outline tree, the code reads /Count from the outlines dictionary with a default of 0. It then calls LoadBookmarks and writes the saved count back with SetInt, presumably because loading children can disturb the count. The same happens per bookmark through bookm.Count. When the entry was absent, the default of 0 becomes a real "/Count 0" entry. Setting Modified to false afterwards hides the change from dirty tracking, but the dictionary content still differs from the source. The clean fix is to restore only when the saved value is nonzero, so an absent entry stays absent.

This does treat an explicit /Count 0 the same as a missing one. I accept that for now. If LoadBookmarks actually changes the count in that case, it might not be undone, and I still need to check how the bookm.Count setter and LoadBookmarks touch /Count. Tests should load outlines without /Count and confirm the key is still missing afterwards. They should also confirm that nonzero positive and negative counts survive loading unchanged.